The health bar subscribes to an avatar's health every time an avatar is set and never unsubscribes. After the avatar changes, or after the bar is destroyed, the old avatar's health changes still reach the bar. The bar should follow only the current avatar and stop listening when destroyed.

Right now `OnAvatarSet` casts the incoming `MyItem` to `Item` and adds `OnHealthChanged` as an observer on its `Health`, but nothing remembers which avatar that was. `OnDestroy` only removes the avatar-set watcher from `GameController`. If a second avatar is set, the first avatar's health keeps calling back and can overwrite the bar with stale values. A destroyed bar also stays registered, which probably leaves callbacks firing on a dead MonoBehaviour.

I'll keep a private `observedAvatar` field. Before subscribing to a new avatar, I remove the observer from the previous one. In `OnDestroy` I detach and clear the field. A null check covers a bar that never received an avatar. I'm assuming `RemoveObserver` exists on `Health`, pairs with `AddObserver`, and accepts the same method group; that still needs a look. Setting the same avatar twice should end with one subscription, since the remove runs before the add. A test should switch avatars and check that damage to the old avatar no longer updates the bar.